Two entity key mappings in the data context do not match how the rows are really identified. A note reference (EMISSOR_NOTAREF) is keyed only by origin movement and referenced key. So when two return movements point at the same original note, their reference rows collide in the context. The SEFAZ query-control row (IMPORTRESPOSTASEFAZCONSULTA) is keyed with NSU and query date. Those values are meant to move forward on each query, not to identify the row. Both mappings should reflect the real identity so that saving and reloading behave correctly.

Today OnModelCreating keys EMISSOR_NOTAREF on IDMOVORIGEM plus refNFe. Entity Framework treats the key as identity. So two references from different return movements (IDMOVDEVOLUCAO) to the same original movement and access key look like one entity. The context would probably raise a duplicate-key conflict when both are attached, or hand back the first row when the second is queried. A reference really belongs to the return movement that makes it, so I am putting IDMOVDEVOLUCAO at the front of the composite key and keeping IDMOVORIGEM and refNFe after it. I am not dropping IDMOVORIGEM: one return can reference several origins, and the same origin can be reached through different refNFe values.

IMPORTRESPOSTASEFAZCONSULTA is keyed on IDEMP, IDTIPOORIGEM, NSU and DATACONSULTA. As I read its use, it holds the last query state for each company and origin type, so NSU and DATACONSULTA are data that change. EF does not allow a key property to be modified. Recording a new NSU therefore either fails or forces a delete and insert that leaves extra rows behind. Keying on IDEMP and IDTIPOORIGEM alone fixes that. It does assume the table holds one row per pair, and I should confirm that against the SQLite schema the tests build and against existing data.

Both mappings only matter if the backing tables' primary keys agree, so the schema setup needs a look. Tests should pin down two things. First, two return movements referencing the same origin note keep distinct reference rows. Second, updating the NSU and date for an existing company and origin pair changes that one row rather than adding another.